In the debt/receivable payment screen, the outstanding-invoice list for the chosen supplier does not distinguish payables from receivables. The journal entry for a payment is also posted to the default department rather than the one chosen on the form. Both should follow what the user picked.

The history grid is loaded from sqlFrontData.qryHutangUsahaPerSupplier. It is given the supplier index, the department from txtDept.Tag, and two literal zeros. Because the last argument is always 0, the query returns the same kind of records whether the form is paying debt (hutang) or collecting a receivable. The form already has an _isHutang flag, so I pass 1 when it is set and 0 otherwise. I still need to check in sqlFrontData that this parameter really is the payable/receivable switch and that 1 means payable.

Separately, the GenJur insert for transaction type 43 writes Variables.DefaultDept as the department. A payment entered under another department ends up journaled to the default one. I use MyConvert.ToInt32(txtDept.Tag) instead, the same value the history query already uses, so the grid and the journal agree. If txtDept.Tag is empty, the conversion probably yields 0, so I should confirm a department is required before saving.

A test should save a payment under a non-default department and check the journal's department. It should also confirm the grid lists only the relevant invoices in both modes.